Potholes should come at even steps across a level's score. Today the gaps between them grow: with MaxScore 200 and three potholes, the third one never comes before the level ends. We want one pothole after each equal share of the score, and a regression test to keep it that way.

In CreatMargin.Update, whenever Score.numberScore goes past creatPothole, one pothole spawns and creatPothole doubles. The starting threshold is probably MaxScore/(numPothole+1), so the first pothole lands correctly and every later one is pushed further out. With MaxScore 200 and three potholes the thresholds become 50, 100 and 200, so nothing spawns at 151. I'll have each pass advance the threshold by that same step, Setting.MaxScore/(Setting.numPothole+1), instead of by its own value. There is also an edge case: a MaxScore of 0 gives a step of 0. Both the old doubling and a fixed step would then leave creatPothole at 0 and spawn on every frame once the score is positive. So I'll only spawn while creatPothole is above 0.

The test plays level one through PlayLevelOneWith(Constan.OGA, "3"), where the setup is MaxScore 200 with three potholes. It sets Score.numberScore to 51, 101 and 151 in turn and waits 0.1 between them, because Update spawns at most one pothole per frame. It then counts objects named "Pothole" and expects exactly three. Under the doubling code that count would be two.